The project is moving to a newer C# language version, where `field` inside a property accessor means the property's own backing field. Two getters in this view-model class use `field` as the name of a `foreach` loop variable, so they no longer compile cleanly. They should build under the new rules without changing what they return. An unneeded namespace import should also go.

Both getters walk `this.Fields`. For each item they look up the column with `m_schema.ColFromName(field.Category)` and check `column.IsMandatory` along with `m_lexiconEntryProviderViewModel.GetFieldValueForDisplay(field)`. The first returns the first mandatory field whose display value is empty, or null if there is none. The second returns false when such a field exists; its remaining return path lies outside the part I'm editing. In newer C#, `field` is a contextual keyword inside property accessors, so the loop variable's name collides with it there.

I'll escape the identifier as `@field` wherever it appears in these loops. That keeps the logic identical and tells the compiler I mean my local, not the backing field. Renaming the variable to something like `item` would also work. I'll keep the escape because it is the least change and leaves the loops reading as before. The `Renmevik.Model.Common` import seems unnecessary, so I'm dropping it. I still need to confirm nothing else in this file resolves through that namespace. Other accessors in the project that use `field` as a local probably need the same treatment. A test should check that the first mandatory empty field is still returned, that null comes back when all mandatory fields are filled, and that the boolean getter returns false when a mandatory field is empty.